The call history storage code is harder to read than it should be. The readers cast values to string even though they are already strings. Every update and delete method stores its result in a local called `insertCount`, although no insert happens there. The same loose naming shows up nearby: a public event-args field with an opaque name, and a lock that is keyed by one thing but described as another. I want these names and these redundant casts cleaned up so the code says what it does. Behaviour, log output and return values must not change.

Today the read paths build `CallHistoryGroupInfo` and `CallHistoryDetailInfo` objects row by row from a SQLite reader. Each text column goes through `reader.GetString(reader.GetOrdinal(...))`, and the result is then cast with `(string)`. `GetString` already returns a string, so the cast does nothing and only adds noise. This pattern is repeated across `DisplayName`, `H323E164`, `H323Alias`, `H323URL`, `SIPURI` and `IPAddress` in two nearly identical detail readers, plus `GroupName` in the group reader. Dropping the cast gives the same values and the same failure modes. A NULL column would make `GetString` throw either way, and I am not touching that.

The write side is misleading in a different way. The group update method, the two delete-by-group-ID methods, and the two clear methods that run `m_strClearDetailCommand` and `m_strClearGroupCommand` all put the result of `ExecuteNonQuery` into `insertCount`. In those methods that number counts updated or deleted rows, never inserted ones. The name was probably copied from an insert method. Someone reading the debug log call next to it could easily misread what is being counted. I plan to call it `affectedRows` everywhere. That name is accurate for both update and delete, and one name is easier than two different ones for the same concept. The log format strings and the `return 0` in the delete and clear methods stay exactly as they are, so nothing that reads the logs notices any change.

I considered going further: pulling the two duplicated detail-reading loops into a shared helper, or rewording the log messages. Both go beyond a naming cleanup, and changing log text could break anyone searching the logs for the current wording. I am keeping this pass to renames and removing no-op casts, so it can be reviewed as obviously safe.

The same cleanup covers related code. `RoomDeviceArrayUpdateEventArgs` exposes a public field called `m_value`. It is a public field with no wrapper, and its doc comment notes that handlers can replace it and that it may be null. `RoomDevices` says what it holds. Because the field is public, every place that reads it has to be renamed as well. The smart pairing view model's `onRoomDeviceArrayUpdate` is one such place; it keeps its `?? new RoomDevice[0]` fallback for the null case. Any other subscribers still need a search to find them.

`SqliteLock` also stores its key as `_connString`. Its comments describe the lock tables as keyed per connection string, but I am renaming the field and constructor parameter to `_dbFilePath`/`dbFilePath` and updating the summaries to match. The dictionary logic stays the same, only with the new name. I still need to check what callers actually pass in, to confirm the new name describes it honestly. A few inline comments in the acquire methods still say "connection", and they are probably worth aligning too.

Since behaviour should be identical, the tests mainly need to pin that down. Reading group and detail history should return the same strings and `CallType` mappings as before. The delete and clear methods should still return 0 and remove the same rows. A room device update event with a non-null array should fill the pairing list, and a null array should leave it empty. Beyond that, the main check is a clean build, which catches any reference to `m_value` that I miss.